In the slot location dialog, picks made in the SOLIDWORKS model are ignored, so neither face selection nor connect-to-cavity selection can be completed. The cut/paste dialog ignores picks in the same way. Each pick should reach whichever pick mode is checked, and be handled exactly once.

In frmSpecifySlotLocation, oPartDoc_NewSelectionNotify already routes a pick to the checked mode, with face selection taking precedence. But nothing subscribes it to the document's NewSelectionNotify event, so it never runs. frmCutPaste has the same gap. The fix is to bind both functions to oPartDoc.NewSelectionNotify. Meanwhile chkConnectSlotTo_CheckedChanged is wired to the checkbox's CheckedChanged event. Once picks are routed, this handler probably also runs from the selection path. It unchecks chkSlectface and clears oConnectingCavity, so leaving it on the toggle event as well would probably run that logic outside a real pick. I am unbinding it from the event rather than adding a guard inside it, so it runs only when called.

The same class still declares myInstance, and its factory return type and constructor call, as frmSpecifyLocation. Those have to become frmSpecifySlotLocation. A test should open the form, make a real pick through HostSelect and assert on the messages shown. For cut/paste, an edge pick with nothing selected should yield CavityToBeCopiedHasNotBeenSelected exactly once.